Some names in the Init code are misleading. In the pony main-menu initializer, the constructor parameter `gameConfigOpt` holds a plain `PonyGameConfig`, not an option. Nearby code has similar leftovers, such as `andriod_name`, `ar` and `s`. Renaming them should make the code read truthfully, with no change in behaviour.

The pony initializer's constructor takes `PonyGameConfig gameConfigOpt`. It forwards it to the base constructor as `gameConfigOpt.mapVal(cfg => (GameConfigBase) cfg)`. The `Opt` suffix suggests an Option, but the declared type is the config itself, and `mapVal` is presumably whatever mapping helper this project provides for such values. The sibling FKRs initializer already names its config `gameConfig`, so the pony one is the odd one out. I'll rename it to `gameConfig` and change only its use in the base call; everything else, including the base argument order, stays as is.

The same cleanup applies to the other Init files. `lorvarelConfigOpt` becomes `lorvarelConfig`, since it is an `IDelayedInitSubsystem`, not an Option. The car-click local `andriod_name` becomes `action`, `ar` becomes `advancedResult`, and the `levelEvent` parameter `s` becomes `action`. The `_` lambda parameter becomes `ads`. These are local or parameter renames, so callers that pass arguments by position are unaffected, but I should still check that nothing passes these parameters by name. No new test is needed beyond the existing build and tests passing.